Hovering or clicking UI never changes the cursor the player sees. CursorManager only records which texture it wants and never hands it to Unity, so the normal and click cursors configured in the inspector have no visible effect. The cursor should actually switch.

Right now SetNormalCursor and SetClickCursor only assign a private currentCursor field. Nothing in the shown code passes that field to Unity's Cursor API, so the hardware cursor never changes. Tests worked around this by reading currentCursor through reflection, which only proved the bookkeeping, not what the player sees. I'll call Cursor.SetCursor directly in both setters, with a Vector2.zero hotspot and CursorMode.Auto. SetClickCursor keeps its fallback, so a null argument still means ClickCursor. Once each setter applies its texture on the spot, the field has no reader, so I'll drop it rather than keep a second copy that can drift from the real cursor.

The test helpers need changes too. CursorIsClick should compare the engine's reported cursor texture with ClickCursor instead of reflecting on a private field. The menu test scene should give ClickCursor a real texture, since both sides of the comparison would otherwise be null. A test should click a menu button and assert that the engine's cursor texture equals ClickCursor.